Many source files import namespaces they never use: CefSharp and its DevTools namespaces, RJCP serial-port namespaces, PCSC, Accord, AppCenter Crashes and Zeroconf. This clutters the files, creates accidental dependencies on packages, and obscures which files really need them. These unused imports should be gone and the build should still succeed.

This file imports CefSharp, CefSharp.DevTools.Runtime and RJCP.IO.Ports. As far as I can judge, nothing in the file uses a type from any of them. Such leftovers usually come from IDE auto-imports, and CefSharp.DevTools.Runtime in particular is probably a stray. The same pattern repeats across the project. I'm removing only the directives and leaving code alone. I'm not removing the packages themselves, because at least one helper still really uses CefSharp and CefSharp.Wpf, so those references stay.

The edge case is that a directive may be quietly resolving a simple name. A DevTools namespace could supply a type whose name clashes with a WPF or System type, and the alias Binding = RJCP.IO.Ports.Binding in another file is a sign of exactly that kind of clash. Removing a directive can therefore change which type a name binds to, or make it ambiguous. A clean compile of the whole solution is the check that matters, plus a quick smoke run of the screens that host browsers or serial devices.